In the code that regenerates the box's command and status descriptors, every lookup of the HTML name is wrapped in an explicit string cast. The cast adds nothing. It also hides whether the name lookup really returns text, and it would quietly leave failures for run time if that ever changed. I want these call sites to read the name directly as a string, so that the compiler checks the type and the code is easier to read.

Right now, recreateCommandDescs and recreateStatusDesc each call this.getHtmlName() twice. The first call gives the plain box name, used for the reset-all-counters and year-bundle commands. Further down, html_name is reassigned to the plain name again, after the counter loops. Every one of these calls carries a (string) cast. The lookup probably already hands back a string, or is being made to in the other files touched alongside this one, so the cast is only noise. Worse, if the return type were ever widened, the cast would turn a compile-time error into a run-time cast exception. Dropping the cast and assigning straight to the string local lets the compiler enforce the type.

I am keeping the local variable and the reassignment points as they are. The comments explain that the "Meter"-suffixed name is used in between and the plain name is restored afterwards, and that order must not change. Nothing else about the commands changes: the IDs, argument lists and the per-probe loop over the six temperature probes stay the same. I still need to confirm that getHtmlName's declaration returns string, and to check other callers elsewhere for the same cast. A test should show that the regenerated command and status descriptors still carry the same html names as before.